The generated IL2CPP interop wrappers for the ColorFade coroutine iterators (`_ColorFade_d__13` and `_ColorFade_d__14`) pass a redundant `(void**) null` cast as the argument array to `il2cpp_runtime_invoke` in their no-argument members. These are Dispose, MoveNext, both Current getters and Reset. The cast is noise that the surrounding wrappers in the project are dropping, so these wrappers should read the same as the rest of the interop layer. The invoked native methods, exception handling and results must stay exactly as they are.

Each no-argument member of the two ColorFade iterator classes does the same steps. It checks the native pointer with `Il2CppObjectBaseToPtrNotNull`, then resolves the method on the object's runtime class through `il2cpp_object_get_virtual_method`, then calls `il2cpp_runtime_invoke` with `(void**) null` as the argument array, and finally raises any captured exception. MoveNext unboxes the returned pointer as a bool. The two Current getters wrap a non-zero result in an `Il2CppSystem.Object` and return null for zero. Dispose and Reset ignore the return value.

The `(void**) null` cast does nothing. The parameter is already typed as a pointer-to-pointer, so a bare `null` converts implicitly inside these `unsafe` methods and the compiler produces the same call. The cast only makes long lines harder to scan. It also differs from the other wrappers being cleaned up in the same pass, such as the InnerNet iterator classes and `IConnectButton.StartIcon`/`StopIcon`. There, the same argument becomes plain `null`, and `(IntPtr)0` comparisons become `IntPtr.Zero`.

I plan to replace only the cast argument in each of the ten invoke calls, five per class, with `null`. Everything else in these methods stays as it is: the virtual-method lookup, the `var exception = (IntPtr) 0;` initialisation, the unbox in MoveNext and the `ret == IntPtr.Zero` checks. I am deliberately not turning `(IntPtr) 0` into `IntPtr.Zero` here, even though the other files do that for their field-pointer comparisons. In this file the zero only initialises the exception slot, and touching it would widen the change for no gain. I also do not want to add a shared helper for the repeated invoke pattern. The wrappers are written out one member at a time on purpose, and a helper would make them look different from every other generated type.

The one thing to check is overload resolution. If `il2cpp_runtime_invoke` had another overload whose third parameter also accepted `null`, such as an `IntPtr[]` or an object array, a bare `null` would be ambiguous and fail to compile. It could also silently bind to a different overload. The cast may have been there to prevent exactly that. I need to look at the declaration in the IL2CPP binding class before relying on the implicit conversion. If it is a single `void**` signature, `null` is unambiguous.

The comments in the `_ColorFade_d__14` members stay accurate. One says Dispose passes a null argument array and ignores the result. The other says MoveNext reads the boxed bool directly and assumes `ret` is non-null when no exception occurred. None of that behaviour changes. The other files taking the same cleanup need the same overload check, because they call the same function.

There is no behaviour to test beyond what exists now. The main check is that the project still compiles with no ambiguity errors. A runtime smoke test that starts a ColorFade coroutine and steps it to the end would confirm that MoveNext still returns the unboxed bool correctly and that Current returns null or a wrapped object as before.